When the sender resizes or recreates its shared texture mid-session, the receiver keeps displaying the old texture, because the external texture is only built once per connection. The receiver should notice that the sender's texture has changed and switch to the new one without needing a disconnect or reset, so the shared screen keeps updating correctly.

Right now the update loop asks PluginEntry.GetTexturePointer for the native pointer and calls CreateNewTexture only when the pointer is non-zero and receiving is still false. Since receiving stays true until the sender is lost or reset, a new native texture from a resize or recreation is never picked up. That leaves Texture wrapping a stale pointer and the old width and height. Other code, such as the plugin side that reports the pointer and dimensions, probably needs a look to confirm it returns the new pointer after a resize.

I want to keep my own reference to the external texture I create, separate from the Texture property, and compare its GetNativeTexturePtr with the current pointer. A mismatch means I rebuild the texture. I considered comparing width and height instead, but a recreated texture can keep the same size, so comparing the pointer covers both cases. Before making the replacement I destroy the previous external texture so it does not leak. Destroy on null is harmless on the first connection. A test should check that a changed pointer triggers one rebuild and that the same pointer does not.